When the program starts with a setup for the video generator, the Analyzer menu item is disabled, as it should be. But if a later setup switches to the video analyzer, the item stays disabled, so the user cannot bring the analyzer window back after hiding it. After any setup that provides an analyzer, the menu item should be enabled and should show that analyzer when clicked.

The framework code that shows a docked card wires it to its menu item. It sets ShowInTaskbar, hooks FormClosing, keeps the item's Checked state in step with the card's visibility, stores the card in the item's Tag, subscribes DockMenuItemClick once, and shows the card. It never touches Enabled. So an item that starts out disabled, because the first setup had no analyzer, stays disabled even after ApplySetup creates an analyzer card and binds it to that item. I could re-check the item's state separately in ApplySetup. But the point where the item is bound to the current setup's card is exactly where it becomes usable, so I'll set Enabled = true there and update the comment. Whether a later setup that drops the analyzer disables the item again still needs a look at wherever it is first disabled.

The test sets FTDI_DEVICES to list both a generator and an analyzer, and restores the variable in a finally block. It starts the program with the generator's Ident and asserts the item is disabled. It then switches the Ident to the analyzer and calls ApplySetup with the saved string, and asserts the item is enabled. Finally it hides the analyzer, clicks the item, and checks that the analyzer is visible again.